Clicking a prop in the Twelve Animals activity, or the charm on the aptitude-upgrade explain button, only flashes a short tip naming the item. The wanted behaviour is the proper item-description pop-up, which stays open and blocks the window beneath it until the player clicks its background.

Today the Twelve_Animals_Prop1 click produces a short tip, and the activity test checks that Tip() contains "Star stone 1:". In the hero tests, a spy listens for on_HxDesInstructAccept and reads the item name out of the event. Both only confirm that a name went out. Neither shows that a real description window appears or that it holds input. I am moving both paths to the V_GameDesContainer pop-up. So the test should read the text of LongTips/LongText through Colour() and close the pop-up by clicking BgClick.

For the activity, I assert that the long text starts with the prop's item key, "item:it:huobansp01". I check only the start because the text probably carries more lines after the key, the way the charm's text carries "from:shop". I also have to close the pop-up before the draw. Otherwise the blocking layer would swallow the Twelve_Animals_Draw click and throw off the bag count and the "恭喜你获得" tip that follow. The hero test should check the blocking directly. While the pop-up is open, UpgradeBtn leaves qualityLevel at 20. After BgClick the container is gone and the upgrade reaches 21.